The text renderers use placeholder names with numeric suffixes for locals that hold converted values. Examples are `font2` in the native renderer's render calculations and `position2`/`color2` in the FontStash renderer. These names don't say what the value is, so the code is harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In the native renderer, the method builds a System.Drawing font from `fontFace`, `fontSize * scale` and `style` through `getFont` and stores it in `font2`. That local is then used in several places. It is passed to both `MeasureString` calls, the one bounded by `restrictBounds` and the one without bounds. It goes into `determineCharacterRegions`, and it is handed to the `RenderCalculations` constructor. The "2" only tells it apart from the engine's own font concept. I'll rename it `drawingFont`, which says it is the System.Drawing font. In the FontStash renderer, `position2` and `color2` become `numericsPosition` and `fsColor`, matching the types they are bit-cast into. Renaming is better than something heavier like a type alias, because the problem is purely readability.

This is a local-only rename, so no caller or signature changes. I need to update every use inside each method so nothing still refers to the old name. The compiler will catch any I miss. Nothing at runtime changes. Existing rendering and measurement tests should keep passing without edits, so no new test is needed beyond making sure the build succeeds.